Scans made at 16-bit gray or 48-bit RGB have no test that checks the images handed to AfterScan, for either native or memory transfer. These pages are supposed to reach AfterScan as 24-bit RGB bitmaps with the correct size and colours. Nothing pins down how padded rows are handled on the 16/48-bit input side or in the 24-bit output. A mistake in stride or channel handling would shift or distort pixels without any warning. I want the suite to cover deep pages for both transfer modes, check that BeforeScan still reports the requested bit depth, and confirm every page's format, size and corner colours.

From the test comment, the device layer already reduces deep pages to 24-bit: native transfer does it in GetBmpHandle and memory transfer in createDIBSection. Nothing exercises those paths, though. The nearby tests fake scans with Page(...) and Suppressed(transfer). They then read pixel values from the AfterScan images, and the test just above checks a red channel list of 76, 150 and 29 across the pages, which is the gray equivalent of red, green and blue. So three pages are probably queued by default: the one I set up plus two others sized 40×10 and 10×30. That is an inference, and I should confirm it against the fixture setup.

I'm writing one theory that covers both ScanTransfer values with both Gray/16 and RGB/48, rather than four separate facts. The conversion code is different per transfer mode, and the pixel types differ in layout. I make the first page 15 pixels wide at 100 dpi so the rows are not aligned: the 16/48-bit rows need padding, and so do the 24-bit rows of 45 bytes. Sampling only (0,0) would miss a stride bug, so I also sample the bottom-right pixel, which is where a wrong stride shows up. For gray the expected colours are ff4c4c4c, ff969696 and ff1d1d1d, the same 76/150/29 luminance values. For RGB they are pure red, green and blue.

The test checks three things. BeforeScan must report the requested bitDepth for all three pages, so the reduction happens only when the image is delivered. Each AfterScan image must have PixelFormat Format24bppRgb. The size and corner colours must be exact. I build a single string per page so that a failure shows everything at once. No production code needs to change unless this test exposes a bug.